When the tracker's web service answers with an error, the caller often does not get the service's actual reason. One case is removing authorization for a vehicle that is already unauthorized. If the reply or request details contain curly braces, building the error message itself fails. The real explanation, such as "not authorized in account 5101", should reach the caller and the log.

In the non-success branch of the API call, `retornoWS.mensagem` is built from an interpolated string that includes `pMetodo`, the status code, `ReasonPhrase`, `RequestMessage` and, when `msgErro` is not empty, the trimmed `msgErro` body. That finished text is then passed as the only argument to `string.Format`, which treats it as a format string. Any `{` or `}` in the interpolated values makes `string.Format` throw a `FormatException`. That can come from a service error body, probably JSON, or from the text of `RequestMessage`, which probably lists headers in braces. The exception replaces the real message, so the caller never sees why the service refused.

The `string.Format` call adds nothing, because interpolation already did the formatting. I will drop it in both branches rather than escape braces in each value. Escaping would be fragile and easy to miss when new fields are added. The text of the message stays the same, and the `Logger.Logger.error` call after it keeps receiving `retornoWS.mensagem`. A test should remove the same vehicle authorization twice and check that the second reply carries the service's "not authorized in account 5101" text.